Validation warnings on the Profinet scalar-component fieldbus register carry a generic result code, ValueIsMandatory. A consumer cannot tell which property the warning is about. Each result should identify the offending property, so that editors and reports can point at the field that needs fixing.

In ProfinetScalarComponentFieldbusRegister, two checks feed ValidateProperty. The first is the NotNullValidator on ScalarComponent. The second is the ComparisonValidator requiring ScalarComponent.IsActive to equal true, which uses the message ScalarComponentFieldbusRegisterHasNotActiveScalarComponent. Both pass ValidationResultCode.ValueIsMandatory in the slot that identifies the result. That code says nothing about where the problem lives, and for the IsActive check it is misleading, since the value is present but inactive. Sibling registers make the same move: COMMON becomes nameof(ScalarComponent), and elsewhere InvalidConfigurationItemState becomes nameof(Slot). So I'll put nameof(ScalarComponent) there in both calls, which keeps it refactor-safe.

Both results now report ScalarComponent rather than IsActive. That is deliberate: the user fixes it by choosing or activating the component. This assumes the ValidateProperty overloads accept a string in that position. That probably holds, given the sibling calls, but the signatures still need a look. Consumers that switch on ValueIsMandatory for these results would need checking. Tests should pin down both cases: with a null component, and with an inactive one, the warning carries "ScalarComponent" as its identifier.